The dormer trimmer-joint code in the roof structure does not fit the current beam API. When it creates a new trimmer joint, or replaces one for an opening's edge, it asks BeamTrimmerJoint for the starting properties of the referenced trimmer location through a lookup that is not the one the beam class uses. When it matches existing joints to a replaced element, it forces that element into a CyAEC interface type first. This code needs to agree with the beam classes so that the roof structure builds and dormer openings get their trimmer joints again.

Two branches of this code, one for a new joint and one for the else path, build a BaseNcBeamProperties the same way. Each takes the properties the beam class gives for the reference's mpBeamType on paElement and pairs them with the reference's mpNcComponent. Both call BeamTrimmerJoint.GetBeamProperties. The reference object carries an eTrimmerLocation in mpBeamType and an NcNode in mpNcComponent. What the call needs back is the default property set for that location, and the beam class probably exposes it as GetDefaultProperties. I still need to check that name and that its signature takes an element and an eTrimmerLocation.

The fix is to call the default-properties lookup directly in both branches and leave the rest alone. The BeamTrimmerJoint is still constructed with paElement.Document and the combined properties, and its Document is still set afterwards. I don't want to add a wrapper named GetBeamProperties on the beam class just to keep this caller unchanged. That would leave two names for one thing, and every other caller of the beam class would keep only the real one.

Further down, in the loop over pCollBeams, each BeamTrimmerJoint is asked HasReferenceToReplacement, and pElement is cast with "as" to Brivelin.CyAEC.Elements.IAECElement. If pElement is not that interface, the "as" cast quietly yields null and the match fails without any error. If HasReferenceToReplacement takes the element type that pElement already has, the cast is at best redundant. It may even stop the overload from resolving. Passing pElement as it is keeps the match on the actual replaced element. I should confirm the parameter type of HasReferenceToReplacement before relying on this.

The other callers in the roof structure should be checked for the same old lookup name, since the partial RoofStaticalStructure is being filled in alongside this. A test should build a dormer opening and trigger both branches: one where no prior joint exists and one where it does. It should check that each new joint has the default properties for its trimmer location and the reference's node. A second case should replace an element and check that the joint referring to it is found, so that the attribute lookups in that branch run.